After an invoice's status changes on the order screen, the database row is updated but the invoice data the screen holds in memory still carries the old status. Later logic that reads the status from that collection sees a stale value. The in-memory invoice should reflect the new status straight away.

Right now the status change builds an UPDATE INVOICE statement with the new tempstatus and runs it through dataCollectionOrders.ExecuteNonQuery. After that it only updates the labels: lbStatus shows tempstatus, and lbItemSelect is rebuilt from the collection's ORDERNO. Nothing writes the new value into dataCollectionInvoice, so a later GetColumnByName("STATUS") probably returns the old status until the collection is reloaded. I could reload the invoice from the database, but that is an extra query and might overwrite other unsaved edits in the collection.

Instead I'll set STATUS on dataCollectionInvoice with SetColumnByName right after the SQL runs. I pass true as the third argument. I still need to confirm what that flag does, probably marking the column as already saved or suppressing a change event, so the value doesn't get written back a second time. A test should change a status and then check that the collection's STATUS matches tempstatus.